When the assure-target query is fired more than once in a row, for example after switching accounts quickly, a slow earlier response can arrive late and overwrite or mix into the list. Only the latest query's result should ever show up.

Right now the refresh clears _TargetQueryResponseData, grabs the current account, and calls QueryAssureTarget with a callback. That callback marshals onto the UI dispatcher and handles the result without checking anything about which query it belongs to. If two queries are in flight, whichever answers last wins, and that may be the older one. So the list can hold targets for the wrong account, or a mix of both. Dispatching through BeginInvoke keeps the collection updates on the UI thread, but it does nothing about ordering.

My plan is to bump a per-viewmodel sequence counter each time a query starts, capture the value in the closure, and drop the callback on the dispatcher if the counter has moved on. Both the increment and the check happen on the UI thread, so a plain int is fine and I don't need ViewLock. I'm not trying to cancel the old request, since the biz manager probably doesn't support that. A test should issue two queries, complete the first one after the second, and assert that only the second's targets remain.